The free-text user-field editor still identifies text and number fields by the old type names, CHAR and DIGIT. The CXApi contract and the screens that open this editor now call these types Text and Number. As a result, text and number fields probably no longer get the right keyboard or the right save checks. For example, typing a cell such as an inspection's Area in the grid tab should save and upload the typed text. The editor should treat Text and Number fields, along with currency fields, exactly as it treated CHAR and DIGIT before.

The editor branches on UserfieldValue.PrjDocSettingUserField.UserField.Type in two places. When it sets up the input, DIGIT and CURRENCY get a digits-and-decimal-point input with no sign, so negative amounts cannot be typed. On save, each type has its own path. CHAR failures keep the typed text so it can be corrected. DIGIT normalizes the value through decimal.ToString, so "007.50" is stored as "7.50", an empty value stays empty, and text that will not parse leaves the field untouched. CURRENCY follows the same flow as DIGIT but writes to the money field.

The callers that open this view now switch on the contract's names: Text, Number, Date, Select and Signature. The old CHAR and DIGIT members probably no longer match what arrives, or no longer exist at all. So I rename the case labels to Text and Number and keep every branch body as it is. The behaviour stays tied to the type and not to its label. Mapping the old names onto the new ones somewhere else would hide the contract's naming, and the other screens already use the new names directly.

CURRENCY keeps its name here. Other places refer to Currency and CurrencyField, so that member still needs a look against the enum. The class summary and the inline comments that say CHAR and DIGIT should use the new names too, so they match the code.

A test should edit a Text cell in the grid tab, save, and read the typed text back after the sync queue uploads it. It would also help to pin that a Number value like "007.50" is stored as "7.50", and that an empty Number is stored as empty.